The XML-RPC response encoder, like several decoder and token classes, uses odd local and parameter names such as params_Renamed and value_Renamed. They make the code harder to read and search. They should become plain, descriptive names, with no change in behaviour.

In the response encoder, the return parameters from response.getReturnParameters() sit in a local called params_Renamed. A null list gives paramsLength 0, so an empty params element is written. Otherwise each element goes through XMLEncoderUtil.objectToXML on its own indented line. The name carries no meaning, and the same suffix appears in the request and response decoders and in the ObjectWrapper, HttpHeaderToken and HttpCookieToken constructors, so I am renaming them all together. I use "parameters" here because a bare "params" is a C# keyword and cannot be used as an identifier without escaping. "value" is fine as a parameter name in those constructors and in text().

This is a pure rename of locals and parameters. The null handling, the loop bound and the output format all stay the same. Callers that pass these constructor arguments by name would break, so named-argument uses probably need a check. For tests, encoding a response with null, empty and populated parameter lists, then decoding it back, should give the same results as before.